The breeding tests in BiologyTests each open with the same four lines of setup. They start the test world, move to an x offset, spawn two tamed creatures of one prefab next to each other, and save one as male and one as female. The Boar litter test and the Neck egg test differ only in the prefab name and the offset. Please factor this duplicated setup into one place so that each test states only what it varies and future breeding tests can reuse the setup. Test behaviour must stay exactly the same.

Today TwoFedTameAdultsMateAndTheLitterIsBornOnceThenGrowsUpKeepingSexAndLineage and ANeckLaysAnEggThatHatchesIntoAYoungNeckThatGrowsIntoANeck both start with the same setup. Each calls TestWorld.Start(), then World.Run("move X 0"). Each spawns two tamed creatures with World.Spawn, one at (X+3, 0, 0) and one at (X+3, 0, 2). Then each writes BiologyRuntime.SexKey on both ZDOs, Male on the first and Female on the second. The Boar test uses 800 and the Neck test uses 900, and apart from the prefab name that is the only difference. Copying this block into every new breeding test means each copy can drift, for example in spawn offsets or sex assignment.

I plan a private static helper, Pair(string prefab, float x). It does the setup and returns a named tuple (father, mother) that each test deconstructs. The spawn positions are computed as x + 3, which matches 803 and 903 exactly. The move command uses string interpolation of a float, and 800 and 900 format as "800" and "900", so the command text is unchanged. A tuple keeps the call sites at one line and keeps the local names father and mother that the rest of each test already uses. I considered an xUnit fixture or a constructor, but setup has to run per test with different arguments, so a plain static helper fits better. It also sits next to the existing static Clones helper.

The order inside the helper must stay the same. TestWorld.Start comes first, then the move, then the spawns, and the sexes are set right after spawning, before any simulation runs. The sex data has to be written before the biology runtime evaluates the pair, which is what the helper's summary comment notes. Everything later in each test stays as it is: the observer hookups on StageCommitted and OffspringCommitted, and the mother-uid filtering through Data(mother).m_uid.

No production code changes. The tests themselves are the check. Both should still pass with identical assertions, because they should exercise exactly the same world state as before.